Starting the scheduler service a second time while a copy is already running behaves backwards. When the running copy is killed successfully, the user still gets the critical "seems to be running … can't be killed" message. When the copy cannot be killed, for example because another user started it, no message appears. The starter should quietly end the running copy when it can, and show that message only when it truly cannot stop it. There should also be a test covering both situations.

In the starter module, the code calls TaskCMD.KillTask(SchedLib.Win32.ServicePrg) and treats any result greater than zero as failure, which brings up the critical MsgBox. From how the result is used, the count looks like the number of processes actually killed, though I still need to confirm that in KillTask. If that is right, the check is inverted: a successful kill produces the "can't be killed" box, and a zero result, which is the real failure, passes silently. The fix is to show the box only when intKill = 0. I am keeping the message text and box style as they are and changing only the condition. I'm not widening the check to handle negative results, because I don't know that KillTask ever returns one. That needs a look before I rely on it.

The test has to cover both branches for real, not with a mock. It points the trace file at HOME, clears the scheduler entries and sets a status port. Then it starts one copy under mono and waits until the trace shows "Scanning Listener". For the same-user case, the second start must exit, the first copy must exit within 10 seconds, and no box may appear. For the unkillable case, the second start is run as nobody through setpriv. The binaries and DLLs are copied into a temp folder that nobody can read, because nobody probably can't read the build directory.

The second start must exit, the first copy must still be running, and exactly one box titled SchedService-Starter must be dismissed. That needs a box-dismissing helper, which probably has to be written if one doesn't exist yet. A finally block kills any leftover copy so one pass can't affect the next.